Two loops in the Perl interop code still cast elements to SV when reading them from `a` and `av`. Those casts now look unnecessary and clutter the code. They should go, with no change in behaviour when converting Perl arrays to .NET arrays or objects.

Two loops read elements and cast them explicitly to SV. The first walks `a` while building a typed array for `t2`. The second walks `av` while filling the object and Type arrays through GetNullType and ToObject. The explicit cast only helps if the indexer returns something wider than SV, such as object. The change drops the casts and keeps the plain assignment, so the code depends on the indexers of `a` and `av` returning SV, or something implicitly convertible to it. I still need to confirm that for both the container types here and for the declared type of `a`. If either returns object, the build fails, and I would have to change the container's type rather than keep the cast.

There is nothing else to change in these loops. The array branch, the enum handling and the null-type detection stay as they are. Since behaviour should not change, the checks are that the project compiles and that existing tests keep passing for array conversion and for argument extraction from `av`, including null elements and enum-typed arrays.